In the advanced page of this game, a tap anywhere on screen currently shrinks the pool sprite. A touch should only count when it lands on or past the pool's horizontal position. This way, stray taps on the left side of the screen leave the pool alone, and the gameplay matches what players see.

Today the advanced scenario's input handling apparently accepts any tap, and the test relies on that by tapping at x 640. From the expected values, two taps followed by a 0.5 s wait seem to reduce the pool's scale, and after three such rounds the x scale is 0.5. One more tap brings it to 0. The pool sits at 880 px, so a tap at 640 is to its left. The fix is to compare the touch x position against the pool's position before shrinking anything. The cleanest approach is probably to derive that threshold from the pool object rather than hard-code a number, but the gameplay script still needs a look to decide this.

Once touches are filtered, the test has to move its taps to a point right of the pool; 960 works. It also has to pin down the new rule. A tap at 100 should leave the scale at its starting 2. Then the existing sequence must still reach 0.5 and finally 0. Whether a tap exactly at 880 counts is an edge case I need to settle in code.